The method that visualises a busbar element's connector directions leaves a pipe in the Revit model for every connector, and it runs in every build. Release users end up with stray pipes in their projects. The visualisation should happen only in debug builds and leave no pipes behind.

Right now the method gets the element's connectors from LineProps.ElementConnectors. For each one it calls LineProps.CreatePipe, from the element's midpoint to the connector origin, with the Z held at the midpoint's height, and then calls Debug with the connector origin. The return value of CreatePipe is ignored. So every call adds one pipe per connector to the document and never removes it, in release builds as well as debug ones. That pollutes user models with geometry they never asked for.

I'll wrap the whole loop in a DEBUG conditional, so release builds do nothing here while the connectors are still fetched. Inside the loop I'll keep the returned Pipe and delete it through doc.Delete on its Id once Debug has run, so debug sessions also leave nothing in the model. I'm assuming CreatePipe returns a Pipe, which is probably true but needs a check. Deleting the pipe relies on an open transaction, as creating it does. A check should confirm that a release build adds no pipes and a debug build ends with the same pipe count it started with.